Several connector wrapper methods, such as GetMenus and GetStatementSysParam, store the proxy's result in a local variable only to return it on the next line. Related files have similar leftovers. The code should read directly, with no change in behaviour, so it is easier to follow and maintain.

Each of the two GetMenus overloads and GetStatementSysParam calls m_ISpringProxy with ref m_sSessionID plus its arguments. It puts the result in a local (dsMenus or paramValue) and returns that local. The temporaries do nothing: there is no logging, no null check, and nothing touches the value before it is returned. Returning the proxy call directly drops the noise. Because m_sSessionID is still passed by ref in the same call, any session update the proxy makes still lands in the field. I leave SetStatementSysParam alone, since its out parameter and bool result make it a different shape. This is part of a wider tidy-up, such as the stray double semicolon near the Logout call in another connector file.

Behaviour has to stay identical. That means the same proxy overload, the same arguments in the same order, and the same return value. A test should check that each wrapper returns exactly what the proxy returns. It should also check that the session ID written back through ref is kept.